The element check and naming helpers in EntityFoundation.Core are closed static classes, so related checks and naming rules can only be added by editing this one file. We want other files in the assembly to be able to extend these helpers, keeping each concern in its own place.

Right now ElementCheckResultHelper holds the common checks that return an ElementCheckResult, including the compiled Identifier regex that requires a leading letter followed by letters, digits or underscores. ElementNameHelper gives default names for new elements that don't clash with the owner's children. Both are plain static classes, so any new check or naming helper has to go into this file. Declaring both as static partial lets a sibling file in the same assembly and namespace add members without touching this code, and it changes nothing at the call sites. I prefer this to a new helper class with its own name, because callers keep using one entry point.

Every other declaration of these classes also has to be partial, sit in the same namespace, and not declare a different accessibility, or the build fails. Private members such as Identifier become visible to the other parts, so member names must not collide. The existing tests for the current checks and the default-name logic should still pass unchanged, and the new members added in the other files need their own tests.